In the thread that re-aggregates a custom meter's pulse log into hourly kWh entries, the list of fetched hour rows sits in a local called `data`. That name is vague and may clash with other names nearby. It should say what it holds, and the entries written to the meter's module log must not change.

The block picks the `PWCustomMeter` for the channel and calls `PWPulseLog.GetData(meter.Module, mindate, maxdate, 60)`. That returns a list of `Hashtable` rows, one per 60-minute bucket. It then walks them, reading `ld` as the date and `pl` as the usage, to build `PWPowerModuleLog.LogEntry` items. Calling that list `data` says nothing about what it is. In a thread method that probably handles other incoming data too, the name may shadow or be confused with something in the enclosing scope. I still need to check that. I'll give it a name for the bucket rows. Renaming the local is the smallest-scope fix; renaming anything outside the block would touch more code for no gain.

The declaration and the `foreach` that reads it must change together. I also need to check the rest of the block for any later use of `data`, so the rename doesn't leave a dangling reference or silently bind to another variable. Behaviour should not change at all. A test should pin down that, for a given pulse log and date range, the log entries produced for the meter stay the same.